The coop room test waits for the resource patch by stepping a fixed number of engine frames. On a slow or busy machine the patch can still be unfinished when the frames run out, and the test then fails spuriously. The wait should be bounded by real time, so the test holds up under load.

Today, after tapping the storage-access dialog, the setup loop calls EngineHost.Step(1f / 60f) up to 600 times, stopping early once ResourcesManager.PatchManager.status reaches DONE. The patch arrives over the network from the local game server, and that arrival depends on wall-clock time, not on how many simulated frames pass. On a loaded machine 600 steps can finish quickly while the download is still pending. Login then starts against an incomplete patch, and the test fails for reasons that have nothing to do with coop rooms.

I am replacing the counter with a deadline from DateTime.Now.AddSeconds(60). The loop keeps the same DONE check and keeps stepping at 1/60 s, but now it ends on elapsed real time. Simply raising the frame count would still tie the wait to machine speed. The same loop appears in the login, locale, tutorial and battle-start tests, so those get the same pattern. This loop still ends without asserting anything when the deadline passes. A failed patch then shows up at the later login assertion. The test should pin down that login still succeeds once the patch has arrived.